Pack and index downloads in the engine use their own one-off HTTP fetch. It pulls the whole file into memory, always starts from scratch and ignores the shared download machinery. If a large pack download is interrupted, all of it has to be fetched again. Pack downloads should continue a partial file where it left off. The same fetch-a-relative-path behaviour should be reusable from one shared place, still driven by the assets address set through SetAssetsAddress.

Right now the engine's private DownloadFile builds a FileRequestHandler only to hold paths and a cancellation token. It then runs its own HttpClient.GetByteArrayAsync inside Task.Run and writes the bytes with File.WriteAllBytes. Any exception becomes false. So the whole file sits in memory, nothing can be resumed, and MoreWebClient, which FileRequestHandler is built around, is never used. I want one static download helper on FileRequestHandler that goes through MoreWebClient. A private subclass will complete a TaskCompletionSource with true on RequestEnded and false on ExceptionReceived. Continuations run asynchronously so handler callbacks are not blocked. The remote root has to live next to it, so FileSystemDLC's assets address is forwarded to a static on FileRequestHandler instead of its own field.

The helper takes resume and overwrite flags. Without overwrite, an existing file is kept and the task completes true immediately. Without resume, the file is deleted first. Pack and index downloads pass both as true. Whether MoreWebClient really continues a shorter file and honours the handler's CancellationToken still needs a look. Tests should pin down true on completion and false on a failed request. They should also cover an existing file left untouched when overwrite is off, and a partial file extended rather than restarted when resume is on.